Importing a Swagger 2.0 document whose named definition is an array of inline objects produces a bad item structure: the `OrdersItem` structure for a definition called `Orders` can end up duplicated, or with its attributes repeated. The generated REST client should have exactly one item structure, with each property of the inline object appearing once as an attribute. Otherwise the consumed API is unusable or confusing to developers.

A plain definition such as `Order` already imports cleanly; the existing test checks the actions and an `Order` structure. The broken shape is a definition that is itself an array whose items are an anonymous object. For it the importer synthesises an item structure named after the definition with an `Item` suffix. My guess is that the inline items schema gets visited more than once: once when the definitions are processed and again when the `GetOrders` response resolves its `$ref`. Each visit appends the properties to the same structure or builds a second one. I still need to trace the schema-to-structure path to confirm where the second pass happens. The right fix is to make the synthesised structure come from one place per schema, reused on later references. Removing duplicate attributes after the fact would hide the cause and could merge attributes that really are distinct.

The edge cases are the same definition referenced by several operations, and nested arrays of inline objects; neither should multiply structures. The test builds a minimal swagger document and creates the client through `Service.CreateRestClientFromSwagger`. It casts the result to `ICustomClient`, which needs the `ServiceStudio.PluginAPI.Model.Integration` import. It then asserts a single `OrdersItem` structure whose attribute names are exactly `Id`, which pins both the structure count and the attribute count.